The tool can describe Windows shortcut objects but has no way to obtain one, so it cannot open an existing .lnk or .url file or start a new one. I want to load shortcuts by path so installed shortcuts can be inspected and handled.

This file holds hand-written COM interop declarations for the Windows Script Host runtime. It declares the shortcut interfaces, probably IWshShortcut and IWshURLShortcut, with their properties. What it lacks is the shell object whose CreateShortcut method hands those interfaces out, so nothing can produce one. I could declare the full shell interface as a vtable interface, but that means listing every method in the exact order the type library defines, and any slip breaks the calls. Since only CreateShortcut is needed, I will declare the interface as IDispatch-only and bind that one method by DispId 1002. A ComImport class carrying the shell's CLSID, tied to the interface through CoClass, lets callers simply write new WshShell().

CreateShortcut returns a plain IDispatch object. Callers have to cast it to the shortcut or URL-shortcut interface according to the file's extension. If no file exists at the path, they get a new, unsaved shortcut object rather than an error. Callers that read shortcuts still need a look so they use this path correctly. A test should open a known .lnk and read its target path, and confirm that a .url path comes back as the URL shortcut type.